The Segment setup code has casts that do nothing. Each AudioSource fetched by index also carries an "as AudioSource", and the BoxCollider lookup is cast to BoxCollider twice. This noise makes Start harder to read. The casts should go, and behaviour must stay exactly the same.

In Start, the generic GetComponents<AudioSource>() already returns AudioSource items. So indexing [0], [1] and [2] gives the right type, and the trailing "as AudioSource" does nothing. The physics material is assigned through the string-based GetComponent("BoxCollider"), which returns a plain Component. That one needs a single cast to BoxCollider, but the code currently casts twice. I drop the redundant "as" conversions and the duplicate cast. I keep the single explicit BoxCollider cast instead of switching to the generic GetComponent<BoxCollider>(), so this stays a pure cleanup. The spawn code in Monkey gets the same cleanup on its Instantiate calls.

Nothing at runtime should change. The three-AudioSource ordering requirement stays as it is: an index out of range still throws, and a missing BoxCollider still fails when its material is set. Testing this means checking that the scripts compile and that the chalk and collision sounds and the collider material behave as before.